The test that compares the embedded TorsaZo model (csdl/ssdl/msl) with the EDM attributes on the generated classes checks too little. It reads the model only from the test's own assembly. It ignores the two builds that ship beside calnelix, the SQL CE one and the SQL Server one. Store column types and nullability, key membership on the conceptual side, and whether a navigation property is a collection are never compared. A drift in any of these passes silently and only fails at runtime against one database. The test should catch these mismatches in both builds and report which build is wrong.

Today 类的事实 reflects over TorsaZoEntities' assembly and emits facts of four kinds. For scalar properties it gives a "Property" fact with CLR type and nullability, plus a "Mapped" fact carrying only the key flag. Navigation properties give a fact with relationship and ToRole. 模型的事实 emits matching strings from the csdl, msl and ssdl loaded through 资源, which always uses the test's own 程序集. The test then set-differences the two lists. So the store side is only checked for key membership and column existence. A column whose ssdl type or Nullable disagrees with the class goes unnoticed, and so does a navigation property whose multiplicity flips between a reference and an EntityCollection.

The bigger gap is that the models that matter are the ones in SqlCe.dll and SqlServer.dll under TorsaZo/dll. Their ssdl files differ by provider, so checking one embedded copy says nothing about the other. I'll let 资源 and 模型的事实 take the Assembly to read from. The test loads each dll with Assembly.Load(File.ReadAllBytes(...)) from the base directory. That avoids locking the file and avoids load-context clashes with an identically named assembly. Each mismatch gets the library name as a prefix so the failure message says which build drifted. Only manifest resources are read from the loaded assemblies, so their types never need resolving.

For richer facts I'll put the key flag, type and nullability into both the "Property" and "Mapped" strings, built from one shared 标量事实 on the class side. That way the csdl must agree on key membership, and the ssdl column must agree on type and nullability. The model side takes the key from the csdl Key/PropertyRef for Property, and from the ssdl table key for Mapped. The ssdl's provider type names have to be translated to EDM names, so I'll add a small dictionary, EDM类型. It covers uniqueidentifier, nvarchar, nvarchar(max), bit, tinyint, smallint, int, datetime, decimal and numeric, the store types the two ssdl files probably use. An unknown type passes through unchanged and shows up as a mismatch instead of being hidden, which is what I want when someone adds a new column type. Store Nullable defaults to true when absent, as the csdl side already does.

For navigation properties I'll add Many=. On the class side it is true when the property type is a generic EntityCollection<>. On the model side it is true when the association's End for ToRole has Multiplicity "*", with the association found by namespace plus name matching the Relationship attribute. This duplicates what the Association facts already encode, but it ties each navigation property's shape to its own role, which the relationship fact alone does not.

Edge cases: scalar mappings whose ColumnName is missing from the table are still skipped, as before, so I'll keep that skip with SingleOrDefault plus a null check. The loop body now needs a local for TryGetValue, so it needs braces. Byte arrays already map to "Binary" on the class side, but nothing in the dictionary produces Binary. If either ssdl has a varbinary/image column, the test will flag it and the dictionary will need that entry. That failure is loud rather than silent, which is acceptable. The csdl Key element is assumed present on every entity type. An entity type without one would throw rather than report, which seems fine for this model. The NavigationProperty split on space still yields the relationship at index 2, so the EdmRelationship check below keeps working.

The test should pin down that both dlls exist at TorsaZo/dll relative to the base directory. The build output probably needs them copied there, which still needs a look. It should also pin down that for each build every scalar's key flag, EDM type and nullability match across class, csdl and ssdl, and that every navigation property's collection-ness matches its association end.